When a database from another location is registered in the DB selection list, there is no tested way to copy it into the data folder. Users want to right-click such an entry and choose copy. The copy must land in the data folder under a distinct name so the external file stays untouched.

The test already selects the externally located "test.d3b" entry and checks that choosing it writes its full path to the "DBFileName" registry value. What it does not cover is copying that outside DB into the data folder. The copy handler has to know the real source path of the list item. The list items only carry display subitems, a folder and a date, so I'm storing the full path in each item's Tag. That happens both where existing DB files are listed and where a file picked through the open dialog is added. Taking the path from Tag avoids rebuilding it from subitem text.

In the test I right-click the "test.d3b" item and invoke mnuDBCopy_Click. Then I assert that exactly one file matching "test_*.d3b" exists in DB.m_strDir. Using Assert.Single pins down both points: the copy is made, and it gets a suffixed name instead of overwriting anything. It also fails if repeated runs pile up leftover copies. Cleanup of that folder probably still needs a look.